Resetting the configuration crashes when the loaded LBus2 configuration has no diagnostics entry. Files without a diagnostics entry are legitimate, so the reset should simply skip the diagnostic dataset step in that case and go on clearing the datasets instead of throwing.

At the "Reset diagnostic dataset" step, the code takes DeviceContainer.LBus2Config.Entity.Diagnostics.FirstOrDefault() and immediately sets its DatasetId to 0. When the configuration contains no diagnostics entry, FirstOrDefault returns null and that assignment throws a NullReferenceException. The remaining reset work, RemoveAllDataSets and the DiagnosticDataSet property-changed notification, never runs. The existing comment already admits this. A missing entry means there is nothing to reset, so the right behaviour is to skip the assignment rather than create an entry or fail.

I'll null-check the result before setting DatasetId. I'll also use a null-conditional on Diagnostics itself, because a file without the section may leave the collection null rather than empty. That guess still needs a look at how the entity is deserialized. I'm not adding a diagnostics entry during reset, since that would change what gets saved. A test should load a configuration with no diagnostics, and ideally one with a null collection, run the reset, and confirm there is no exception and the datasets are cleared. A second test should check that an existing diagnostic's DatasetId still ends up at 0.